ConstructLiningElements can report false for a liner even when an earlier composition layer created the first entry for that liner UID in the shared map, because a later layer's result replaces it. Callers should get true whenever any layer creates that first entry.

Right now ConstructLiningElements loops over the composition layers and assigns each result from ConstructLinerElements or ConstructInterfaceElements directly to is_well_formed. The comment above it even admits the problem: only the last layer's result survives, so a true from an earlier layer can be overwritten by a false from a later one. Since the flag is meant to say whether a call created the first map entry for this liner UID, and only one call can do that, later layers will usually return false and hide it.

I'll accumulate with a logical OR so that once any layer sets the flag true it stays true. I'll also rewrite the comment to match. The starting value stays false, so a liner with no LinerLayerData or InterfaceData items still returns false. I'd still look at how callers use the return value to make sure none relied on the last-layer behaviour. A test should build a composition where the first-entry layer is followed by another layer, and check that the method returns true.